The two helpers that load camera records from the database tables, AddCamerasFromFirstTable and AddCamerasFromSecondTable, each copy the list parameter into a second local variable before appending to it. That alias does nothing and makes the methods harder to read, and the same kind of noise shows up in nearby filter and query code. We want these methods tidied so they read plainly, without changing which rows are loaded, how each row is mapped, or what ends up in the caller's list.

Right now both camera-loading methods declare a local list2 that is just list under another name. They build a lazy Select over the DataRows from MediaAnalyzerCameraTableRecord.QueryRows, using string resource 362 for the second table and 648 for the first. Each row is mapped to a record whose Status comes from resource 1088 or 1140. Then they call list2.AddRange(collection). Since list2 and list are the same reference, the copy only makes the reader wonder whether a separate list is in play. I'll drop the local and call AddRange on list directly. The projection delegates stay exactly as they are.

I'm not rewriting the Select into an explicit loop or an eager ToList. The comment notes that Select is lazy and that conversion errors surface when AddRange enumerates. Keeping the query lazy keeps that point of failure where the comment says it is. If a row fails partway through, what list holds afterwards should match today's behavior, because the call is the same AddRange on the same object.

This belongs with similar cleanups in related code. The filter adapters drop a redundant Select(c => c).ToList() before String.Join, along with the using System.Linq that becomes unneeded. The media type condition builder inlines its temporaries into a single string.Format call that still uses the invariant culture. A FileType setter loses a (long) cast on an int. None of these should change output. A test should check that each table's rows are appended to the caller's list in query order, with the expected Status values. A mapping failure in a row should still surface from the AddRange call, and never from the Select call.